The AudioManager method for playing local sounds is misspelled as "LocalPlayAduio". Every caller across the unit, enemy, melee and attack scripts repeats the typo. That makes the method hard to find and easy to mistype. Give it the correctly spelled name, LocalPlayAudio, everywhere, with no change in how sounds play.

In this Minions script, LocalPlayAduio is called in three places. Start plays moveClips on key Random_i for unit 7. Later code passes a null clip with the same key to address that sound. The death path plays deathClips keyed by NO_int. The misspelling lives in AudioManager's declaration, so no caller can fix it alone. The rename has to cover the declaration and every call site together, or the project will not compile. Besides this file, that means Enemy, Enemy_Melee, Minion_Melee, SkyfallObject, Enemy_attackMOD and Minions_attackMOD, plus the AudioManager declaration itself, which still needs a look.

I am choosing a straight rename over keeping the old name as a forwarding alias. An alias would leave the typo around as an API that people keep calling. The arguments stay exactly as they are, including the null-clip call and the fixed keys such as 24 and 31 in Enemy. A project-wide search for "Aduio" should come back empty. Beyond a clean compile, a test should confirm that the move, stop and death sounds still play on the same keys.